Military civilization buffs can only be chosen for a single troop type. A march that fields more than one troop type therefore cannot get every buff that matches it. Buff selection should take a collection of troop types so simulated mixed marches get the right bonuses.

In the catalog-march path, `SimulatorService` resolves the civilization from `CivilizationBuffId` or `CivilizationId`. It then calls `CivilizationBuffSelection.ApplyMilitary` with the march's buffs, that civilization, and a value built by target-typed `new(...)` from the pairing's single `BaseStats.TroopType`. That argument probably wraps exactly one troop type, so the selection logic cannot consider several types at once. I am reworking `ApplyMilitary` to accept a collection of troop types, and I have to update every caller. Here the march still has one troop type, so I pass a one-element collection expression. That keeps this call's behaviour the same and keeps the door open for callers with several types. I prefer a plain collection over keeping the old wrapper type because it fits how other callers probably already hold their troop types.

I still need to check the other call sites of `ApplyMilitary`, and to decide how an empty collection should behave, likely by applying only buffs that are not specific to a troop type. Tests should confirm that a single-type march yields the same bonuses as before, and that a multi-type selection picks up the buffs for each type without duplicating shared ones.